When a user presses Ctrl+Space in the player to toggle play/pause, and lets go of Ctrl before Space, playback toggles twice. It toggles once through the shortcut and then again because the leftover bare Space key-up clicks the focused player button. The result is that playback starts and immediately stops, or the reverse. Ctrl+Space should toggle exactly once however the keys are released. A plain Space press on a focused button should still click it as usual.

Right now PlayerButton overrides ProcessCmdKey so the keys PlayerForm handles, Ctrl+Space among them, go to the form. Everything else falls through to base button processing. The Ctrl+Space key-down is consumed there, but the Space key-up that follows arrives as a plain key-up. Mono treats any bare Space key-up on a button as a click, even when this button never saw the matching Space key-down. So the button fires again and undoes the toggle. Swallowing all Space key-ups would break normal Space activation, so I'll track state instead. I'll set a spaceDown flag in OnKeyDown when the KeyData is exactly Keys.Space. In OnKeyUp, a Space with no pending down is dropped, and a Space with a pending down clears the flag and passes to base. A Ctrl+Space key-down has KeyData Control|Space, so it never sets the flag. Non-Space key-ups pass through unchanged.

The test needs to model the framework path faithfully. It invokes ProcessCmdKey by reflection with Control|Space on the focused button, then posts a real WM_KEYUP for Space. It waits for playback to start and then holds for a while to confirm CanPause stays true, so no second toggle happens. After that, a real Space down and up must still click the button and pause playback.